The COM interop declarations for the USB ADC control are hard to read and review. The event wrapper's key-press handler takes a parameter named `a`, which hides that it carries a key code. The `IUSBADCX` interface writes its DISPIDs in a mix of hex and decimal, and its type-library flags as a bare magic number. Anyone comparing these declarations against the control's type library has to convert values by hand. I want the declarations to read consistently and self-descriptively, with no change to how the control is called or how its events are delivered.

The event sink wrapper forwards `OnKeyPress(ref short a)` to `m_OnKeyPressDelegate` by reference. `a` tells a caller nothing, so I'm renaming it to `Key`. It's still a ref short passed straight through to the delegate, so forwarding behaves the same. A rename in C# only matters to callers who use named arguments. Those are probably rare for a COM event handler, but I'll search the project for any named-argument uses of `a` to be safe.

In `IUSBADCX`, some `DispId` attributes use hex (0xed, 0xef, 0xf1, 0xf3, 0xf8, 0xf9, 0xf5) and their neighbours use decimal (238, 240, 242, 244, 246, 250). I'm converting the hex ones to decimal so the whole interface reads in one base. The values are 237, 239, 241, 243, 248, 249 and 245. This includes both the property-level and accessor-level `DispId` on `I2C_Speed`. Because the numbers are identical, late-bound and dual dispatch still hit the same members. The -512 `DispId` on the Font members stays as it is.

`TypeLibType((short) 0x1040)` becomes `TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable`. In `TypeLibTypeFlags`, FDual is 0x40 and FDispatchable is 0x1000, so their OR is exactly 0x1040. The attribute has a constructor overload that takes the enum, so the emitted metadata value is unchanged. I prefer this to leaving the short with a comment, because the enum names document the intent and the compiler checks them. I'm leaving the `Guid` and `ComImport` untouched, since they define interface identity.

Member order in the interface matters for the vtable of a dual interface, so I'm not reordering anything. `ADC_DeviceNo` (244) and the I2C_Speed property (245) still sit after `ADC_DisableChannel` (250), and that stays as is. For testing, a reflection check would pin down the semantics. It should assert each `DispIdAttribute.Value` on `IUSBADCX` members against the expected decimal numbers, and that `TypeLibTypeAttribute.Value` equals 0x1040. A smoke test that raises a key-press through the wrapper should confirm the key value still reaches the delegate and any modification by the handler flows back by reference.